After a room quantity calculation, moving a wall does not bring its tracked body up to date. The idle work that should refresh it does not run reliably, and the element data mapped for a document goes stale. Edits made after a calculation should reach the updater's data at the next idle, every time, so that later quantities reflect the current model.

Right now this handler tries to add a fresh data object for a document on kDocumentCreated, kDocumentOpened and kIdling. Idling args carry no document, so the caller passes it as obj. Tying the add to every idle is wrong: whether an already-mapped document is left alone or reset depends on how add treats a duplicate key, and idling fires constantly. The moment that actually matters is the module's first command that creates work in the document. That event is raised without args and with the document as obj. So I swap kIdling for kDACHCommandExecutedFirstTime, both in the condition and in the fallback branch that takes obj as a Document.

The data manager also needs to accept that event and take the document from obj, the way it already does for save-as. The idling registration should unhook before it hooks, so a handler kept from an earlier application does not stand in for a live one. The compute button should stop dropping the updater's element data. A test should move a wall twice after a calculation and check that its body follows at each idle.